The sales-document tests depend on whatever annotation happens to have id 7 in the data store, so they break or test the wrong thing on a store where that row is missing or different. They should create their own annotation and use it. They should also check what happens when a draft names an annotation that was never stored: the draft is still made, with one message. The refusal-then-warning test should warn about an item with a zero price, not a price below the purchase price, which needs a purchase value passed in.

Today `Utworz` builds every draft through `CLDokumentSp.UtworzDokumentSpPrzygotowanie` with a fixed annotation list, `new List<int> { 7 }`. Nothing in the fixture makes that annotation. The tests only work if the store already holds a row with id 7, and they quietly change meaning if that row is something else. Everything else the fixture needs, such as the currency, customer, VAT rate, unit, payment method, branch and cash desk, is created in the constructor and tagged with the `znacznik` marker. The annotation is the one shared input that is not.

So I add an `adnotacja` field and create the annotation in the constructor, after the branch, since it takes `waluta`. I save a new `Annotation` named "Adn" plus the marker and check that `ZapiszAdnotacje` returns 's', as the branch save does. Saving does not hand back an id, so I find the new row in `MagazynDanych.Tabela("Adnotacje")` by its name, build an `Annotation` from it, and take its `AnnotationId`. The name includes the marker, so the lookup finds exactly this test's row and cannot match leftovers from another run. I read `Rows[0]` and do not use `Single`, so a duplicate would not stop the test. The name is unique per run, so that is acceptable.

`Utworz` gets an optional `adnotacjaId` parameter that defaults to 0, and 0 means "use the fixture's annotation". All current callers keep working unchanged. I could have made callers always pass the id, but that adds noise to every call for a value only one new case changes. The new case goes into the numbering/creation test, after the unknown-customer check. It asks for annotation `int.MaxValue`, which no store will have, and expects one message through `ZKomunikatami`. The draft still comes back non-null. The inline comment names the message as 1046. Per the comment, the draft is still made, so I pin that with `Assert.NotNull(dok)`. This is a different outcome from the unknown customer, which gives null, and the contrast is worth keeping side by side.

The other change is in `Pozycja`. It currently takes a `zakup` purchase price, which only the refusal test uses, passing 5 against a purchase of 8 to trigger the "price below purchase price" warning. I switch that test to a zero price, which should give the same single warning that is answered No. Then `zakup` has no caller left, so I drop the parameter and pass 0m to `ZWPozycje.DodajPozycjeSp`. A zero price does not depend on a purchase value being stored for the item, which probably makes the warning more dependable. I still need to confirm that a zero-price item raises exactly one message on `WystawDokumentSp` once the customer is active again. The test name becomes `WystawienieOdmowy_NieaktywnyKontrahentIZerowaCena`, and the comment changes to match.

Edge cases: the first half of that test sets the customer inactive and expects the issue to fail, with the number unchanged. The zero price must not change that result, and the inactive check should come first either way. `Dispose` restores the payment-method IDs. The annotation row stays behind as the other marked rows do, and the marker keeps it harmless.

The tests should pin three things. Drafts use an annotation the fixture owns. An unknown annotation gives a draft plus exactly one message. A zero-price item on an active customer is one warning that, answered No, leaves the document unissued.